When OnLine.WrapNativePointer is called with isConst, it throws away the owner it is given. The read-only wrapper then holds no reference to the object that owns the native memory. That owner can be collected while the wrapper still points into its memory. Const wrappers should keep the owner alive, and the docs should say so.

Today WrapNativePointer in OnLine returns null for a zero pointer. On the isConst path it builds the wrapper with the two-argument constructor and passes null as the owner. The doc comment says this is deliberate: doDelete and owner are ignored. But a const view of memory owned by some managed parent then holds nothing to stop that parent being finalized. The wrapper can be left pointing at freed ON_Line data. Forwarding owner keeps the parent reachable. The non-deleting semantics stay as they are, because the two-argument constructor is still used and doDelete is still dropped. I don't want to route const through the three-argument constructor with doDelete false, since it probably does not mark the wrapper read-only.

The same pattern of dropping owner appears across many wrappers, such as OnEllipse, OnMeshFace and OnBrepTrimArray, so they all need the same fix and the same comment wording. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner. It should also check that the wrapper is still non-deleting and that a zero pointer still gives null.